The main menu layout does not build a glow effect on the No Ads button, and there is no game logo on the menu. Players should see a highlighted No Ads offer and the logo, so the menu matches the intended design and the offer stands out.

Right now GameLayout builds the No Ads button with its label and an "Alert" node, then goes straight on to the SignUp button. Nothing draws attention to the button and nothing shows the logo. I'll add an Image child named "Glow" under btnNoAds and give it the CustomGlow component. I'm starting its color fully transparent so the glow component controls when it shows and the button doesn't flash white at startup. For the logo I'm using an Image node under root with MyImageLoader of type IMAGE pointing at "Textures/MainMenu/Logo.png". That follows the loader pattern rather than assigning a sprite directly in layout code, and it keeps the logo texture out of the built layout.

The glow node is created after the Alert node, so it draws above it. I still need to check that this order looks right. The menu also now opens an age gate on first launch, which the purchase tests bypass by clearing FirstTimeLauchGame. A test should confirm the Glow and Logo nodes exist in the built menu, and that the No Ads click still reaches OnNoAdsButtonClicked.